Three Butler bugs need fixing.

First, manually invoking a trigger such as "Flip" leaves the stored trigger permanently anonymous and free of cooldown. Later chat or event uses of that trigger then skip their cooldown. Only the manual run should get those flags.

Second, the raid section of the saved activity text ignores the save-activities exclusion list, so excluded accounts like a bot still appear. Cheers already respect the list.

Third, once the exclusion list has been emptied in settings, excluded names should reappear in the output. Stale entries must not linger.

When a trigger is invoked manually, the code builds a QueueLine whose Trigger is the stored trigger object itself. It then sets ForceAnonMode and IgnoreCoolTime on that object. A comment says plainly that this makes the flags stick to the trigger for every later use, which is the bug. I'll give the queue line a new TE3SingleTriggerLine instead. It copies TriggerLabel, Trigger, TOps and Priority and sets the two flags only on the copy. I prefer this to resetting the flags after the queue runs, because the queue is asynchronous and there is no clean point to undo them. If TE3SingleTriggerLine gains more properties later, this copy will need updating.

For the activity text, GetActivityTextRaid calls raidInfo.ToString() without the exclusion list, while cheers get it. I'll pass exclusionList through. That assumes the raid info's ToString can take the list, which I need to check. MakeExclusionList only ever adds entries, so an emptied setting leaves old names behind. Clearing the list at the start of that method fixes this. Whether the list is rebuilt on each template call still needs a look; the test depends on it. While here, AddGift drops its tier argument, and a comment already admits the gift line shows a stale or empty Tier. Storing it is a small, related fix.

The tests should pin down both behaviours. After the manual "Flip" invoke, the stored "Flip" trigger found with SearchTriggersByName must still have IgnoreCoolTime false. In the activity test, I'll add a raid from "bot" while "Bot" is excluded. The conditional raid block must then drop out of the output, leaving the cheer-only text. After the exclusion setting is cleared, the output must contain the "Raids:" line for bot raiding with total 10. A small local helper can cut the repeated reflection calls.